The user brand filter in the Taldatec DAL no longer builds against the shared `Generic` permission helpers used across the DAL projects. Those helpers now hand back the filter table name as an output rather than reading a caller-supplied one. Users without full brand rights must still get the same brand restriction.

The query builder checks brand rights with `Generic.ExistsAllRightForBrand(objValue.ToString(), false, ref brandTableName)`. When that returns false, it appends an `EXISTS` clause against `[brandTableName]` with `UserNo2`. The shared `Generic` helpers are now consolidated under `Torvoza.Fgs.DAL`, and they return the table name through `out`. So this file needs that namespace imported and the call switched to `out`. The warehouse and rep-office checks elsewhere change the same way. I could add a `ref` wrapper local to Taldatec instead, but that would keep a second copy of the permission logic alive.

With `out`, whatever `brandTableName` held before the call is no longer passed in. The callee must always assign a usable table name, and its default still needs a look. I also need to check that no other type named `Generic` in the Taldatec namespace wins name lookup over the imported one. A test should pin two cases. A user without all-brand rights gets the `EXISTS` clause naming the returned table, with the `UserNo2` parameter. A user with full rights gets no such clause.